Under Mono, the test suite is not isolated: user settings saved by one test carry over into the next, because resetting the settings does not clear values already written to disk. The check that the last sent IP is saved also reloads settings mid-sequence. Tests should start clean and still confirm the persisted IP.

The send-sequence test clicks lblInvio and fires timerConuntDownRilevamento_Tick several times, checking how many mails arrive. After the first send it calls Settings.Default.Reload() and checks that UltimoIPInviato is "127.0.0.1". Reload replaces the in-memory settings with what is on disk, and the environment sets UrlServizi and Lingua in memory only. Reloading in the middle probably throws those away, so the later sends run against settings the test did not intend. I'll move the reload and the assertion to the end, after the count reaches 2. It still proves the IP was written to disk without disturbing the sends.

Tests also leak into each other. The environment points XDG_CONFIG_HOME at a per-run temp folder, but Mono's Settings.Default.Reset() alone keeps values an earlier test saved. So I also set XDG_DATA_HOME to the same folder and delete every user.config under it before calling Reset. That way each test starts from defaults.